Several methods across the model code assign a computed value to a local variable and then immediately return that variable. This adds noise and trips the "unnecessary local before return" style rule. The return expressions should be inlined without changing behavior.

In this file the cut calculation stores the result of IntefaceBarCuts.calc_nt in a local called cutLine and returns it on the next line. The local is used nowhere else, so it adds nothing. The same pattern appears in the StreamReader helper, the loop finder call, ReadVector2D, and several matrix-building methods. I want to return the expression directly in each place. This is a style-only cleanup and should be done consistently across the codebase, not just in one spot.

The arguments stay exactly the same: the contour list, the direction, the cut code, the offset, the mode, the shadow and orthogonal flags mapped to 1 or 0, and zAngle. Evaluation order and the returned value do not change, so behavior is identical. I keep the call on one line. No new tests are needed. The existing cut and reader tests should keep passing, which confirms the refactor is neutral.